The module code has accumulated small pieces of needless indirection. Methods store a result in a temporary only to return it, counters are updated in two steps, and a helper's name hides what it does. This makes the code harder to read and maintain. The cleanup should leave behaviour unchanged.

In this wrapper class, Close and Open each await ModuleEngine, store the bool in a local res, and return it straight away. The local adds nothing, so I will return the awaited call directly. I am keeping async/await instead of returning the Task directly. That keeps the method signatures and exception behaviour as they are, and the wrappers stay identical to callers. The other module files get the same kind of tidy-up. The reference-count increment becomes a single compound assignment on s_assetReferences. The injector that sets RequestExit, DatabaseDao, Ident, Pid and the other fields is currently named BindVoluntaryDie, which misstates its job, so it gets renamed InjectModuleFields. Its call site inside the Launch hook needs the same rename.

Nothing here should change behaviour. Existing tests that open and close modules should pass without edits, and they should confirm that Open and Close still return ModuleEngine's result. A reference count that climbs correctly on a repeated open would also confirm the increment rewrite.